A checkbox row whose property uses a custom checked value, such as a string or number instead of a bool, doesn't behave properly. It doesn't show as checked when the property already holds that value, and checking it writes a bool into the property instead of the configured value.

In the IsChecked getter, when CheckedValue is set, the code compares InternalValue == CheckedValue. Both are typed as object, so this is a reference comparison. A boxed int or an equal but distinct string is never identical to CheckedValue, so the box reads unchecked even when the values match. The setter has a related problem: it always assigns the raw bool to InternalValue. With a custom CheckedValue, checking the box therefore stores true, and the getter's comparison then fails. I'll switch the getter to the static Equals, which handles nulls and value types.

In the setter, I'll store CheckedValue when the box is checked and a CheckedValue exists, and otherwise keep the bool as before. Unchecking still stores false, since the lines here define no separate unchecked value. Whether false is acceptable for such properties probably needs a look elsewhere. The path without a CheckedValue is unchanged. A test should check a boxed int or string that equals CheckedValue but is a different instance and confirm it reads as checked. It should also confirm that setting IsChecked to true stores CheckedValue and that it then reads back as true.